This file pulls in the Alvavik.BusinessHybrid.Enumerations namespace with a using directive, yet it still writes every mask enum reference with an explicit Enumerations. prefix. That applies to RenlaTroExpressMaskTypes and MaskVersions in both places where the mask type and mask version strings are parsed from data. The cleanup across the BusinessHybrid project is meant to drop stale or redundant imports and make type references consistent. This file should follow the same style, and its parsing and fallback behaviour must stay exactly as it is now.

Right now there are two blocks that turn data.s_DevExpressMaskType and data.s_MaskVersion into enum values. Each trims the string, calls Enum.Parse with ignoreCase true, and casts to Enumerations.RenlaTroExpressMaskTypes or Enumerations.MaskVersions. If parsing throws, the value falls back to the None member. The first block publishes the exception through ExceptionManager before falling back. The second block has a bare catch and falls back silently. Every reference carries the Enumerations. qualifier, even though the file also imports Alvavik.BusinessHybrid.Enumerations. The code is inside namespace Alvavik.BusinessHybrid, so the partial qualifier resolves either way, and the using directive and the prefix overlap.

I could keep the using and just drop the prefixes. The wider cleanup is removing redundant imports, though, and the references are in an odd half-qualified state. I'm going to remove the using directive and write the types bare as RenlaTroExpressMaskTypes and MaskVersions. With the import gone, bare names compile only if those types are visible from Alvavik.BusinessHybrid itself or through another import. So I need to confirm where the two enums are declared, and move them into Alvavik.BusinessHybrid if they aren't there already. That move would affect every other consumer of those enums, and each one needs a look. A local alias or a full qualification are the other choices. Neither matches the direction of the rest of this cleanup.

Behaviour has to be identical. The Trim, the case-insensitive parse, the None fallbacks, and the difference between the publishing and non-publishing catch blocks all stay as they are. I'm not touching the inconsistent indentation in the first try block, so this stays a naming-only edit. I also have to check that no other type called MaskVersions or RenlaTroExpressMaskTypes is reachable through the remaining imports (CommonHybrid, SystemFramework, Interfaces, Language, Security), because that would make the bare names ambiguous.

For tests, I'd pin down the results of both blocks. A mixed-case name with surrounding spaces should parse to the matching member. An unrecognised string should yield None. An empty string should leave the prior value untouched. The real check is that the project builds without ambiguity errors.